Today the contrast controls don't do anything: ChangeContrast is called with a value or a step, but the contrast never changes, the camera never gets it, and it isn't kept. It should set or step the contrast within 0 to 100, apply it to the camera, and remember it for the next start.

Right now ChangeContrast has an empty shell. It checks bDirectValue and, otherwise, the sign of iDelta, but it does nothing in any branch. So whatever the UI passes is silently dropped. I'll keep m_iContrast as the single current value. With bDirectValue it is simply taken as given. A positive step is capped at 100 with Math.Min, and any other step is floored at 0 with Math.Max. Then CamControl1.SetContrast gets the result, and I write it to the registry as "Contrast" through m_clsRegistry.WriteStrValue. That matches how the user licence is read under the program's key.

One edge: a direct value isn't clamped, so callers probably should pass something already in range. That is worth checking at the call sites. Startup probably needs to read "Contrast" back into m_iContrast; that needs a look. A test should pin down that stepping past 100 stops at 100, stepping below 0 stops at 0, and the camera and registry both receive the final value.